In the course-play view models, the method that turns a side-game template variant into a challenge configuration builds its object into a temporary local and then returns that local on a separate line. This is needless ceremony. It should return the new configuration directly, with behaviour unchanged, so the method reads more simply.

BuildChallengeConfiguration creates a RoundChallengeConfiguration through an object initializer. The initializer maps ChallengeAmount from TotalChallengeAmount, SideGameTemplateVariantId from TemplateVariantId, ChallengeTitle from DisplayName and ChallengeSubTitle from Name, along with whatever else sits in the initializer. The result goes into challengeConfiguration, which is then returned. Nothing touches the local between assignment and return, so it adds nothing. I'll return the initializer expression directly. The return type stays ChallengeConfigurationBase and the property assignments stay exactly as they are.

An expression-bodied member would be an option. But the file seems to use block bodies for these protected helpers, so I'll keep the braces and change only the statement. Callers see identical behaviour, because the same object is built with the same values. No new edge cases appear. Any existing test that checks the mapped fields on the returned configuration should still pass without changes. If no such test exists, one could pin down that each variant field lands in its matching configuration property.